Some tests open slot levels the lobby does not list by adding a made-up definition to the slot catalogue and patching the level's size and lines by hand. Those slots now appear in the lobby, so tests should open them the way a player does.

This test class has a private Open<T> that starts the game to the main menu and then calls GameBoot.OpenLevel<T>. That helper builds a SlotsDefinition by hand, pushes it into SlotsFactory's private DefinitionsList through reflection, and overwrites the Size and LineDefinition that InitWinData loads. The tests therefore check a definition and settings written by the tests themselves, not the ones the game uses. Once the lobby lists these slots, the workaround hides real configuration and should go. I will remove this Open<T>, the matching one in the other test class (which also sets PlayerLevel to 30), and GameBoot's OpenLevel and AddToCatalogue.

Any test that still calls Open<T> has to open its slot through the lobby tile instead. The helper just above, which returns a SizzlingEngine from LevelScreenView, probably covers that, but I need to check each caller. The jackpot test now finds its tile with GameBoot.Tiles() by _SlotId, clicks play inside EngineLoop.RunInput, and asserts that the level uses SlotsFactory.GetDefinition's definition rather than one it built. The tests should pin down that the engine type, board size and lines come from the real catalogue and settings. Dropping the PlayerLevel tweak could let a level-up reward mix into the credits checked, so I need to look at that too.